The loops that apply tint colours to `TintedObjects` and `GlowTintedObjects` name their loop variable `obj`, which hides that every element is a UI graphic. Readers should be able to see that at a glance. The tinting behaviour must stay exactly as it is.

During initialisation, after the RectTransform check, the code walks `TintedObjects`. For a `UIParticleSystem` it fetches the `ParticleSystem` component and pushes the colour through the main module and the colour-by-speed gradient. For an `Image` it sets `color` to `Color`. It then walks `GlowTintedObjects` and gives each `Image` the colour `ColorGlow`. The loop variable in both loops is called `obj`. That name says nothing about what the elements are, even though the type checks and the comment about `Graphic.color` make clear they are graphics.

I am renaming the variable to `graphic` in both loops, including every type check, cast and `GetComponent` call. I am not changing the `is`/`as` casting pattern, because that would be a behavioural refactor and this is a pure rename. Each loop variable is scoped to its own `foreach`, so reusing the same name in both is fine. Nothing outside these loops refers to the name. No test is needed beyond confirming the file compiles and tinting looks the same.